OperationTip has two misspelled private identifiers: the backing field for the enable-condition list and the helper that tests a single disable condition against a notify. The typos make the code harder to read and search, and they sit beside correctly spelled counterparts. They should be corrected with no change in behavior.

In OperationTip, the private list behind the enable-conditions property is named enaleConditions. The method that checks one disable condition against an ExecGameNotify is named IsTestConditonDisable. Both are typos. The property next to the field, and the disable-side field disableConditions, are spelled correctly. Searching for "enable" misses the field and searching for "Condition" misses the helper, and the mismatch looks accidental to the next reader.

I'm renaming the field to enableConditions and updating its property getter and setter. I'm also renaming the helper to IsTestConditionDisable and updating its one call site in the foreach over DisableConditions. Both members are private, so nothing outside the class should depend on them. Still, it's probably worth a quick search in case anything reaches them by reflection or string name. Logic and signatures stay the same, including the None-matches-all check. The public property name is untouched. No new test is needed beyond confirming the project compiles and the existing disable/enable behavior is unchanged.